When a tab's view model is shown again, for example the home Best Seller card opening the shop tab, the existing tab is selected and popped back to its first screen. Any parameter the new view model carries, such as a deep link's, is lost. The tab should show the newly presented view instead.

Right now ShowTabView looks for an existing tab that already shows this view model. If there is one, it calls PopToRootViewController on that tab's navigation controller and selects it. That brings back the old root view with its old view model. The viewController that was just built, whose view model got the parameter (the Best Seller item or a deep link target), is thrown away. So the tab opens in its default state and ignores what was asked for.

I will replace the pop with SetViewControllers, passing the new viewController as the only entry, without animation. Then I select the existing tab as before. This keeps a single tab, not a duplicate, and the stack still collapses to one screen, now the fresh one. If the existing tab is not a UINavigationController, the null-conditional call does nothing and only the selection happens, the same as now. The case with no existing tab still goes to base.ShowTabView. The doc comment needs updating to describe this. A test should check that showing the shop view model with a parameter from home leaves the shop tab with exactly one controller, that this controller is the new one, and that the tab is selected.